The music and lighting fades are not driven frame by frame. Each loop step waits a tiny, deltaTime-scaled number of seconds and allocates a new wait object every time. Also, ducking the music for an effect clip probably cancels more than the previous ducking. Fades should advance smoothly once per frame without per-frame garbage, and ducking should only replace an earlier duck.

Every fade loop in MusicManager, and the light transition in ArenaSettingManager, advances `i` (or `time`) by `step * Time.deltaTime` per iteration. It then yields `new WaitForSeconds(step * Time.deltaTime)`. That wait makes no sense as a duration. It is a deltaTime-scaled fraction of a second and allocates a fresh object on every pass. If the wait ever spans more than one frame, only a single deltaTime gets added to the progress, so the fade runs slower than `step` implies. The increment already assumes one iteration per frame, so I'll make that explicit with `yield return null` in every such loop, including the arena light coroutine. The loop bodies and their end conditions stay as they are.

Separately, the method that starts `QuietAudio` calls `CheckCoroutinesRunning()` first. I still need to confirm what that helper stops, but it probably reaches beyond `coQuiet` and can cut off a fade in progress. Only the previous quiet coroutine needs replacing before `coQuiet` is reassigned, so I'll stop just that one, with a null check for the first call. Other callers of `CheckCoroutinesRunning` still need a look to see whether they rely on its broader behaviour. A test should check that a fade finishes in roughly `1/step` seconds at varied frame rates. It should also check that triggering ducking mid-fade leaves the fade running and replaces any earlier duck.